After leaving the profile through the gallery or my designs tab, the challenge screen can come back broken. A later route that only reopens its root, such as the competition zone's back button followed by the training lab door, leaves the challenge map invisible. Any way out of the profile should leave the challenge screen ready to show.

LeaveChallengeScreenAndProfile hides the world. It calls HideChallengeScreen when ChallengeManager's rootObject is active, then hides the profile's master panel and the competition zone. As I read it, opening the profile deactivates the challenge screen's first child under rootObject, and the profile's own back button turns that child on again. Leaving the profile through a tab skips that step, so the child stays off. Later, a way in that only activates rootObject, which is probably what the zone's back does, brings up an empty screen. The academy door then sets challengeMap active, but it is not active in the hierarchy.

The simplest fix is to do what the profile's back does: turn rootObject's child 0 back on as part of this method. I do it every time rather than only when the profile is open. It is harmless when the child is already on, and rootObject itself stays hidden, so nothing appears. The test should leave the profile through the gallery tab, then open the competition notification, press the zone's back button and click the academy door. It should assert that challengeMap is active in the hierarchy and that the world is hidden.